The choice between the ZJ session/subscription classes and the standard OPC UA ones is made by comparing a server's CommType against bare numbers (0, and anything 10 or above). Nobody can tell what those numbers mean, and the same test is repeated in several places. I want these checks to read as named transport kinds, with unchanged behaviour.

Right now this component builds its session with `server.CommType == 0 || server.CommType >= 10`. If that holds it creates a `ZJSession`, and otherwise an `OpcuaSession` named "Mixer" plus the server number. The subscription loop repeats the same test to pick `ZJSubscription` or `OpcuaSubscription`. The same expression is copied into the shared `Session`/`Subscribe` helpers and into the scale base class. One scale class instead checks only `CommType == 0`, and its comment says so in prose. The literals hide intent, and a copy could drift from the others.

I will write the checks against the named `CommTypeEnum` values. 0 becomes `WcfClient`, and the upper boundary becomes `> CommTypeEnum.OpcuaClient`. That form only means the same as `>= 10` if `OpcuaClient` is the member just below the ZJ-style range, so I still need to check the enum's numeric values. The comparisons also only compile if `Server.CommType` is, or becomes, that enum type, so that needs a look too. I am keeping the OR-condition inline at each call site instead of pulling it into a shared predicate, to keep this a rename with no behaviour change. A test should confirm that each CommType value still selects the same session and subscription classes as before, especially the values right at the boundary.